When an object takes a second lethal hit in the same frame, or keeps taking damage after its health reaches zero, its death handling runs again. The object is destroyed later in the frame, so this can happen. Death should happen exactly once per object, so that death effects and the boat's quit logic do not repeat.

The damage handler updates the health bar and then checks whether CurrentHP is at or below zero. CurrentHP is never clamped, so a hit that overshoots leaves it negative. Any further hit on the same object still meets that condition. Destroy does not take effect until the end of the frame, so several projectiles landing in one frame each trigger the whole death branch. That branch includes the Boat tag check that calls Application.Quit, and probably the DeathReplacer spawn further down, so I expect duplicate replacer objects today.

I'll add a private boolean on the component, set it on the first entry into the death branch, and require it to be unset before entering. I considered clamping CurrentHP or checking whether the object is already scheduled for destruction. Clamping keeps the value at zero, and zero still passes the <= 0 test. Unity exposes no clean way to ask whether Destroy is pending. A test should apply two lethal hits in one frame and expect exactly one replacer.